The smell-threshold settings window has a private method spelled retriveDTO, which builds the DTO that gets saved. Two comments in the same file name it too. The misspelling makes the code harder to read and to search, and it sits alongside similar typos elsewhere in the project. Correct the spelling everywhere it appears in this file without changing any behaviour.

In this window, saveSmellsButton_Click calls the private helper retriveDTO before its try block, then passes the result to SmellThresholds.getInstance().saveDTO. The same misspelled name appears in two comments. One sits in setModularizationSmellsSlider and says the broken slider is never read by that method. The other, further down, says it reads only the "2" sliders and multifacetedSlider. Nothing is wrong at runtime; the name is simply a typo. I'm fixing it as part of a wider cleanup of misspelled identifiers such as initilize and pupulateSunburst in other classes. I'm renaming the method to retrieveDTO and not choosing a different name, because the comments already describe it as the reader of the sliders, and keeping the word keeps it familiar to anyone who searches for it.

The method is private, so the only call site is probably the save handler here. I still need to confirm that no XAML or reflection refers to it by name. Both comments must change too, or they would point at a method that no longer exists. Truncation of values cast to int, the handling of MUL_ABS_Threshold and the try scope all stay as they are. A test only needs to confirm that saving still stores the same DTO values, and that the project builds.